Several public and protected methods on CellBase take a parameter called `flag`: SetFragmentVisible, SetStarVisible, SetOperateState, SetBindVisible and SetRankVisible. The name says nothing about what the value means. In SetOperateState it is not even a boolean but an integer state code, 0 through 3. Callers reading IntelliSense, or using named arguments, cannot tell what to pass. Please rename these parameters so each says what it controls. The boolean toggles should read as visibility and the integer should read as a state. Behavior must stay exactly the same.

Right now every one of these CellBase setters uses `flag` for its controlling argument. For SetFragmentVisible, SetStarVisible, SetBindVisible and SetRankVisible it is a bool that decides whether the badge object is built or shown versus hidden. Star and rank also require a positive count before showing. For SetOperateState it is an int where 0 hides the corner icon, and 1, 2 and 3 pick the forbid, green-up and red-down icons. One generic name covers two quite different meanings, and the XML doc `<param name="flag">` entries carry no description either.

I'm renaming the bool parameters to `visible` and the int to `state`. That matches the method names themselves, which already say "Visible" or "State". I update the `<param>` tags and the inline comments that mention the parameter, so the docs don't refer to a name that no longer exists. I considered replacing the int with an enum for the operate state. That would change the signature for every caller and is a larger design change than asked for, so I keep the int and its default of 0. Likewise the star and rank counts keep their defaults.

Renaming a parameter doesn't affect positional callers. It does break any call site that passes the argument by name, such as `flag: true`. Those probably exist somewhere in the project, so I need to search for `flag:` uses against these methods and update them. Although no other files change alongside this, I also want to check whether derived cells or wrappers forward these arguments by name. The lazy creation paths and the conditions stay the same: `visible && starNum > 0`, `visible && rankNum > 0`, and `state != 0` followed by the 1/2/3 branches.

No behavior changes, so tests should confirm nothing regressed. Showing and hiding each badge toggles active state the same way as before. Star and rank stay hidden for non-positive counts even when visible is true. SetOperateState maps 1, 2 and 3 to the same icons and hides on 0. A compile of the whole project is the main check, to catch any named-argument call sites.